The draw and service-maintenance helpers have built up clutter that makes them harder to read and review. The error handlers create a new helper object just to call logging methods the class already has. The error logger reads reflection details about the failing method and then never uses them. Several methods hold values in temporary variables that are returned at once, initialised and then overwritten, or never read, and some ID values are converted to int when they are already int. The code should be tidied so that everything it does stays exactly the same but is easier to follow.

This file holds the logging helpers, InsertErrorLogs among them, next to the draw generation and service maintenance logic. The catch blocks in those methods, though, do not call InsertErrorLogs directly. They build a new Functions instance and call it on that. The containing class is probably Functions itself, or at least has these members, so the extra instance does nothing except allocate an object and make the call look like it crosses a boundary. I'll have every catch block call InsertErrorLogs directly. The sibling file that sends SMS does the same with GetLongMessage and InsertLogs, so I'll update it in the same pass to keep the style consistent.

Inside InsertErrorLogs, when LogError is "TRUE", the code reads exception.TargetSite and computes methodName through mb?.ReflectedType.Name. It also computes methodName2 inside a null check. Neither value is ever used: the code goes straight on to build the Modules_Logs row. The block is dead, and it is a little risky too, because the null-conditional only guards mb and not ReflectedType. A logging routine should not be doing work that could fail on its own. Removing it also leaves System.Reflection with no users, so that using directive can go.

The rest is local simplification that keeps behaviour the same. In the random index helper, the result of value % (uint)Count is stored in a variable named month and then returned. The name is misleading, so I'll return the expression directly. In GenerateDraw, DateNow is assigned and never read. Both LastIDR and LastIDRead wrap the selected ID in Convert.ToInt32. ID is already an int. The conversion is noise. serializeToJSON can return JsonConvert.SerializeObject directly. In checkSrvMaintenanceAndProcess, resStr is set to an empty string and then overwritten by updateService before anyone reads it, so I'll declare it at the point of that call.

I considered going further, for example pulling the repeated catch-and-log-and-return-false pattern into a shared wrapper, or restructuring GenerateDraw. That would change control flow and widen what a reviewer has to check. Keeping this to removals and inlining means each edit can be confirmed by reading it, and none of the changes alters which methods run, what they return or what gets logged.

I need to watch a few things as I go. The direct InsertErrorLogs calls have to resolve to the same instance method the temporary object used. If any of those methods were static, or lived in a class that merely has a member of the same name, the behaviour could differ, so I'll check the class declarations in both files before committing. Dropping the reflection block must not change what ends up in the log row. It doesn't, because the computed names were never assigned to any field. The return value of the random helper has to stay the same modulo expression on the same rejection-sampled value.

Since this is a refactor, the tests should pin down unchanged behaviour. With LogError set to "TRUE", a thrown exception in one of these methods should still produce a Modules_Logs entry, and the method should still return false. A successful draw run should still update Config.LastIDRead to the highest ID it read. serializeToJSON should give the same JSON as before for a sample object. checkSrvMaintenanceAndProcess should still treat an "error" or "false" reply from updateService, in any case and with surrounding whitespace, as a failed update. On the SMS side, long messages should still get the unicode text from GetLongMessage and sms_type_id "2".